The usage-statistics calls in the map control go through W70.o6H with W70.Qe6 values. These names say nothing about what they do, so the code is hard to read and maintain. The calls should say plainly that they record a usage event and name the UI element it concerns, with the same behaviour as today.

In the map control, two places report usage. One is where a selection is shown. The other is the path that reaches the datatype check for waypoints, drawings and DB maps. Both call W70.o6H with W70.Qe6.QvMapControl79 or QvMapControl76, the selection's string, 0 and an empty string. The method and enum names are unclear. The tracker is being renamed project-wide to UsageTracker.Track, and its element enum becomes UsageTracker.Category, which still has the QvMapControl76 and QvMapControl79 members. So these call sites must follow, or the project will not build.

I keep the arguments exactly as they are. Whatever element reaches the JSON as UiElement is cast to int, so the order of the enum members matters. Category should probably keep the old Qe6 order so that reported numbers do not shift. That needs a check against the old Qe6 definition, and a test could pin the integer values of QvMapControl76 and QvMapControl79. The file needs a look to confirm that UsageTracker in namespace kG resolves here, whether through an existing using or a new one. Track's filtering also stays the same: with statistics switched off, every element except the forced one is dropped.